On the waybill form, the click handler that requests a waybill's tracking code is still named as the save handler and reads from a header dataset, a data context and a Persian date type that the rest of the form no longer uses. Because of this it is not wired to the tracking-code button and does not build against the form's current members. I want it wired to that button and reading the same waybill table as the rest of the form. With no waybill data it should show its plate warning instead of failing. The insurance-letter expiry check should run only when a real contract date is set.

Today this partial of Barnameh_form has a handler named btnSaveBarnameh_Click. Its own comments describe a tracking-code request. It checks AdminUpdate against txtCodeRahgiriBarnameh, validates the driver and sender, sets tozihatkala1 on a Barnameh_Havale, and then picks the waybill number. The other partials of the form have moved to shared members: dt_Barnameh and dt_Safar for the grids, and a context field with an unclear name (c32145e0f63a361e9f97eee7db71ef37c) for entity queries. This handler still uses dsHeader, db_context and Prirevex.PersianDate. I rename it to btnDaryaftRahgiri_Click so it matches the button it serves. I still need to check that the XAML Click attribute uses that name and that no other control still points at the old one.

The empty-data guard is a real bug, not just a rename. It reads dsHeader Is Nothing Or dsHeader.Tables.Count = 0, and VB's Or evaluates both sides. So when dsHeader is Nothing, the second operand throws before the Persian warning can appear. I switch to dt_Barnameh Is Nothing OrElse dt_Barnameh.Rows.Count = 0. That short-circuits, and it tests rows rather than tables, which is what "nothing entered" actually means for a DataTable.

The tozihatkala1 detection reads column 13 of the first header row. dt_Barnameh.Rows(0)(13) returns an Object, so I call ToString before Trim and Contains. The guard above already ensures row 0 exists. A DBNull in that cell becomes an empty string, which falls through to the "none matched" branch rather than throwing. The order of the marker checks, the values 3, 2 and 9, and the warning about the foreign link stay as they are.

The insurance check has a logic error. Not x = "" Or Not x = "___/___/___" is always true, because the value can't equal both strings at once. So the block runs even with no contract date. It probably only survives because the Try swallows the parse failure. Changing Or to And makes the check run only when the date is neither blank nor the mask placeholder. Something like AndAlso would read more naturally, but And is enough here because both sides are plain string comparisons with no side effects. I keep the surrounding Try/Catch, because its comment says any conversion failure skips the check, and a malformed but non-blank date still relies on that.

The remaining swaps are for consistency. Pishfarz now comes from the same context field that the other partials query for Barnameh, Driver and ReceiverSend. pDate becomes PersianDateTime, the type this handler already uses for P in the insurance block. I need to confirm that the waybill-number code after that line only uses members that PersianDateTime also exposes, such as the year. If dsHeader, db_context or the Prirevex reference are no longer used anywhere else, they can go.

A test should pin down a few cases. With dt_Barnameh set to Nothing or empty, the plate warning appears, statusbtnF5 is cleared, and nothing throws. Each of the three markers in column 13 maps to its tozihatkala1 value, and a DBNull cell is handled. When tarikhgharardadbime is "" or "___/___/___", the insurance comparison is skipped. When it holds an expired date, the expiry path is still taken.